The helper classes in the DorviNo namespace (the binary file parser, the timing admin, the ring buffer, the reuse list and others) still report failed argument and state checks through AldeRenLog.LogAssert. These assertions should report through the consolidated logging class instead, so that every failed check ends up in one logging path. The checks themselves, their conditions and their assert codes (such as COMTOLBFP_CTR_NPAR or COMTOLBFP_ZKSTR_INDXNR1) must stay exactly as they are. Callers should see the same behaviour when a check fails.

In AldeRenBinFileParser every guard is a call to AldeRenLog.LogAssert with a condition and a code string. The constructor checks that at least one search string is passed. For each string it checks that the string is not null and not empty, that it is at most 127 characters when ParseOokOpLengteVeld is set, and that every character is below 127. ZoekString checks that IndexNr is at least 0 and below ZoekStrings.Length. The same pattern is used in the other helper classes. The work is to point all of these calls at DhDbLog.LogAssert, so assertion failures go through one logger and not through the older AldeRenLog.

I could keep the calls as they are and make AldeRenLog.LogAssert forward to DhDbLog. That would leave two entry points for the same thing, and new code could keep using the old one. Changing each call site directly is simple and easy to review, and the conditions and codes can be copied unchanged. The codes are what a reader searches for in a log, so none of them may change.

The risky part is behaviour. The parser relies on LogAssert stopping execution. If ZoekStrings[i] is null, the next check reads ZoekStrings[i].Length, and the byte array is sized from that length too. So I still need to confirm that DhDbLog.LogAssert takes the same (bool, string) arguments and fails the same way, probably by throwing. If it only logged and carried on, these guards would turn into null dereferences or index errors further down. I also need to search the whole project for remaining AldeRenLog.LogAssert callers, because other files use it as well. Whether AldeRenLog itself is still needed afterwards still needs a look.

Tests should pin down each guard in the parser:
- an empty parameter list;
- a null entry;
- an empty string;
- a 128-character string with the length field enabled;
- a string containing a character of 127 or higher;
- ZoekString called with -1 and with ZoekStrings.Length.

Each case should fail in the same way as before and report the expected code. A valid set of search strings should still build the same ZoekBytes, including the leading length byte when ParseOokOpLengteVeld is set.